The position report has several faults. With OrderManager_Jalrelor set to "1", profit and loss shows the wrong sign on both long and short rows. "Close all" closes every row at once, and the symbol subscription list is used from several threads without coordination. When covered shorts exceed the available short quantity, the closable amount becomes negative. In the filter popup, switching directly between product, account and currency leaves a stale Cancel snapshot, and "select all" does nothing for currency. Each of these should behave correctly so traders see accurate figures and get the orders they expect.

With OrderManager_Jalrelor at "1", Side 1 currently computes ProfitLoss as (longAvgPrice − tradingPrice) and Side 2 as (tradingPrice − shortAvgPrice). That is inverted: a long gains when price rises above its average, and a short gains when price falls below its average. I will swap the operands in both branches and fix the comment to match. Point value and quantity handling stay as they are. A test should check that a long with price above its average shows a positive ProfitLoss and a short in the same case shows a negative one.

m_subSymbolList is touched in three places. One path checks Contains before subscribing a future. The reload path runs Parallel.ForEach over the list to unsubscribe each symbol and then clears it. SetFilter walks Common.positionDatas and probably adds subscriptions along the way. Nothing coordinates these, so a clear can happen during enumeration, or a check-then-add can race. I will take lock(m_subSymbolList) around all three. The lock is reentrant on one thread, so nested calls from the same thread will not deadlock. The reload lock has to cover both the parallel unsubscribe and the Clear, so the worker threads only ever see a list that is not being changed. The SetFilter lock covers the whole filtering loop. That is coarse, but it is simpler than finding each individual add inside it. I still need to check that nothing inside that loop waits on another thread that also wants this lock.

"Close all" currently runs ClosePosition over every grid row with Parallel.ForEach. ClosePosition probably touches shared order state and UI-bound data, and firing all closes at once makes ordering and error logging unpredictable. I will use a plain foreach over the same snapshot list and keep the per-row try/catch, so one failure is logged and the rest still close. Locking inside ClosePosition would be the alternative, but sequential closing is easier to reason about for an action the user triggers rarely.

For shorts, order_available_open is ShortAvailable − Covered. When Covered exceeds ShortAvailable this goes negative, and the split logic after it would then be working with a negative closable part. I will clamp the value at zero with Math.Max. A test should cover the case where Covered is greater than ShortAvailable and confirm the whole requested quantity goes to the non-closable branch.

The filter popup rebuilds its choices into list_filter_symbol_temp, list_filter_brokerAcc_temp and list_filter_currency_temp, clearing each one first. It takes the Cancel snapshot only when the popup was not already open. Two problems follow. Switching from product to account while the popup is open skips the snapshot, so Cancel restores the wrong type's state. And if those _temp fields also hold snapshot data, which is probably the case given their names, the rebuild overwrites them. I will record the previous filter_type and also take the snapshot when the type changes. The choice lists will become locals, leaving the _temp fields alone. Before doing that, I need to confirm no other code reads the _temp fields as "choices currently displayed".

The select-all handler only updates list_filter_symbol and list_filter_brokerAcc. For currency it ticks the boxes but never adds to or clears list_filter_currency, so the real filter does not change. I will add currency branches for both check and uncheck, mirroring the other two types, and drop the comment that describes the old gap. Tests should cover select-all and deselect-all on currency, and a product→account switch followed by Cancel.